The phase code in the San Juan game uses throwaway local names such as j, k, helper and multiplicator. These hide what the values are. In the JSON restore they are the queued players and their privilege values. In the serializer one is the hashtable for the current choose-cards request. In the actionStart methods one is the first player's privilege value. Rename them so the code reads clearly, and keep behaviour exactly the same.

When the base phase restores state, it reads two parallel collections from the hashtable. One is a list of players under "base_queuedPlayers_player". The other is a list of ints under "base_queuedPlayers_priviledgeValue". It zips them into PlayerWithParameters entries, but the locals are named j and k, so the loop `j[i], k[i]` says nothing. I'll rename them players and priviledgeValues, keeping the existing "priviledge" spelling so they match the JSON keys. In the serializer, k holds the nested Hashtable filled by currentChooseCardsRequest.toHashtable. I'll call it chooseCardHashtable. Both are local to their own blocks, so nothing outside is affected.

The same idea shows up in the actionStart methods of several phases. Each starts the first player's value at 1 or 2, adds one if isBibliothekActive, and passes it into PlayerWithParameters. Those locals are called helper in two places and multiplicator in another, and "multiplicator" is actually misleading because nothing is multiplied. I'll use priviledgeValue everywhere so the producer side matches the restore side. The loop still assumes both lists are the same length and indexes by the player count. I'm not changing that here. Since this is renaming only, the existing serialization round-trip tests should pass unchanged, and a round-trip check of queuedPlayers is enough to confirm nothing moved.